The training ground still defines the axe, pickaxe and knife and places a berry on the ground, but that content now belongs to the creatures area. Defining the tools in two places is ambiguous. It is unclear which definition wins, and tests hard-code prefab names that may no longer hold. The body part of the world should keep only the spear and hammer, the dummy, the corpse and the bed. The corpse's hit box should stand taller so strikes from a slightly farther position still land. Body tests should keep passing.

Right now BodyAssets loops over five tools (Axe, Pickaxe, Knife, Spear, Hammer), sets each one's damage and builds its held prefab. It also creates a berryOnGround world item, and when the training ground is built, an instance named "BerryOnGround" is placed at o + (-4, 0.5, 3). The creatures area (World.Creatures.cs) now owns the axe, pickaxe and knife. Probably both definitions write to the same Item entries, so whichever runs last decides the damage and prefab. The fix is to cut the loop down to Spear and Hammer, leave a comment pointing to where the others live, and drop the berryOnGround field, its creation and its placement. Keeping the field and skipping only the instance would leave a dead asset behind, so I remove it all.

I am also changing the corpse's collider. Its center goes from y 0.4 to 0.5 and its height from 0.8 to 1, with the width and depth unchanged. That makes the box a full metre tall from the ground up, which gives a better target for melee. The meat loot position and the Corpse settings (totalHealth 12, loots with meatLoot) stay as they are.

Tests need updating to match. The held-item assertion in BodyTests should no longer expect "AxeHand(Clone)". It should build the expected name from World.Item("Axe").prefab.name, so it doesn't care which area creates the prefab. The pickup test can't find "BerryOnGround" any more. It should instantiate World.WorldItem("Berry", true) at the same spot and spawn it on the server itself. The attack tests stand at z 1.6 instead of 1.3 before hitting the dummy and the corpse, and they still need to confirm that punch and swing damage land and that the corpse drops its meat.